The code that loads the image-enhancement settings into the form is full of casts that do nothing. The Gaussian blur radius read with GET_CFG is cast to int. The four gray-enhancement knee values are cast to double before they go into the chart points. The default knee values written back with SET_CFG each carry an explicit UInt16 cast. This noise makes the loading and reset logic harder to read and review. Sibling forms are getting the same cleanup. I want these redundant casts gone, with the loaded and written values behaving exactly as they do today.

When the form loads, it reads the blur radius from configuration key 0xdbff. It assigns that value to TrbGaussBlurR.Value only when the value is greater than zero, casting it to int first. It then reads keys 0xdcff through 0xdfff into the X and Y values of points 1 and 2 of ChartGrayEnhance, casting each to double. The reset path calls SET_CFG with 70, 40, 180 and 240, each cast to UInt16. Elsewhere in the project, GET_CFG results already go straight into int locals and into int arithmetic without a cast. So its return type probably converts implicitly to int, and from there to double. That makes the int and double casts pure noise.

For the SET_CFG calls, the literals 70, 40, 180 and 240 are constants within UInt16 range, so C# converts them implicitly if the parameter is UInt16. The one thing I still need to check is whether SET_CFG has other overloads, for example one taking int or uint. An unadorned int literal could then bind to a different overload than the cast version did. If there is only the one signature, dropping the casts changes nothing. I am only removing casts, not restructuring the load or reset logic. The comments about the 0 sentinel and the 1–32 track bar range stay accurate. A stored radius outside that range still makes the assignment throw, exactly as it does now, and that is out of scope here.

The same cleanup is going into the other forms that push GET_CFG values into TrbExpTime, TrbGlbGain and TrbExtraLED, and into the protocol header parsing. This file should be made consistent with them. Verification is mostly a clean build with no new warnings or overload ambiguities. After that, a manual check that loading a stored configuration still places the chart knees and blur radius as before. Pressing reset should still send 70/40/180/240 to the device.